ETestHost spells out Microsoft.Extensions.Configuration in full where it stores the original configuration and where it builds the in-memory database configuration. This makes the code noisy and harder to read. The type references should use short names, with behaviour left exactly as it is.

The class keeps the original configuration in an `_originalConfiguration` field typed with the fully qualified `IConfiguration`. When it sets up test databases, it calls `Config.EConfig.UseConfiguration` with a fully qualified `ConfigurationBuilder` built from `databaseStrings` through `AddInMemoryCollection`. Nothing about this is wrong at runtime. It is only verbose, so I want both spots to read `IConfiguration` and `ConfigurationBuilder`.

For the short names to compile, the file needs a using directive for Microsoft.Extensions.Configuration. I need to confirm one is already there, and add it if not. The bigger risk is ambiguity. The code refers to a `Config` namespace containing `EConfig`, so I need to check that nothing else in scope also defines an `IConfiguration` or `ConfigurationBuilder`. If something does, the short name could bind to the wrong type or fail to compile. Plain renaming is the whole change, so no new tests are needed. The existing ETestHost tests, including restoring the original configuration on dispose, should still pass unchanged.